The add-multiple-schemes flow that puts ticked mutual fund schemes into the NAV watch assumes each scheme row stores its own fund house name. The scheme master should hold only the scheme id, description and AMC id, with the fund house name kept once in the AMC master. Schemes should still reach the NAV watch correctly from that data, and the test should seed data in that shape.

Today AddMultipleSchemesHandsTheTickedSchemesToTheNavWatch seeds MF_SCHEME_MASTER with an AMC_NAME column that repeats the name already in AMC_MASTER for 'A1'. That lets the test pass only if the scheme table carries the name itself. Once the scheme lookup takes the fund house name from AMC_MASTER through MSM_AMC_ID, the extra column is wrong. If the test schema keeps it, the test stops checking that lookup. If the test schema drops it, the insert fails. I could keep AMC_NAME in the test schema so that nothing breaks, but then the test would pass on data the scheme master should not hold. So I seed only MSM_SCHEME_ID, MSM_SCHEME_DESC and MSM_AMC_ID and let the AMC_MASTER row provide 'First Fund House'.

The test should pin down that both ticked schemes, 'S1' and 'S2', land in the watch sheet and carry the fund house name read from AMC_MASTER. One case still needs a look: a scheme whose AMC id has no AMC_MASTER row could disappear under an inner join. The logon now sets gblnNSEMF and gblnBSEMF from the NSE and BSE user details (places 2 and 6) that carry SEGMF. The add-schemes path probably depends on these flags, so I still need to check whether this test must set them.